The 급수카드 Excel card sorts a student's training records wrongly when the levels are 9급 and 10급. MCT_Level is text, so "9" lands before "10". The card's 시작일 and the cell layout then come from the wrong record. The card should follow the order the records were entered, so the first attempt sets the start date.

The query that builds MCrf sorts the student's MCustTrain rows by MCT_Level descending, then by MCT_Date and MCT_No. MCT_Level is a string, so a descending sort puts "9" ahead of "10". A student who went through 10급 and then 9급 gets the 9급 rows first. The start date and the C/D column positions then come from that record, not the first 10급 attempt. I could parse the level numerically, but the card really wants the history in the order it happened. MCT_No is the record key and probably rises with each save. I'll chain plain OrderBy calls so MCT_No becomes the key that decides the order.

The grouplv/seqCnt logic probably expects rows of the same level to sit next to each other. Still to check: a record entered out of order, or a retake of a lower level after a higher one, could split a group. The test should save a failed 10급, a passed 10급, then a 9급 at a later date. It should assert the exact 시작일 text "2025년 04월 05일" and the cells C6 through D7 and C8/C9.